The rewrite module's config loader should build and evaluate RewriteCond entries from the shared mod namespace instead of the editor's own types. Today RewriteCond depends on the editor namespace and cannot be created straight from a directive's test string, pattern and options. It should accept those parts, handle a "!" negation and option brackets the way RewriteRule does, and run against the module's request context and map types.

Right now RewriteCond pulls its request context and map types through Talvotra.Ape.Editor. There is no way to create one from the raw pieces of a RewriteCond line, so a loader that parses directives has nothing to call. I'll remove the editor import and alias IRequestContext to Core.IRequestContext and RewriteMap to ApeModules.RewriteMap, matching what RewriteRule gets. Then I'll add a constructor taking the test string, pattern and options. It stores the options through Util.RemoveBrackets and lowercases them, as RewriteRule does. If the pattern begins with '!', it sets _isNonMatchingPattern and drops that character. I check the length first so an empty pattern doesn't throw. Compile keeps working on the stored fields afterward.

On Core.IRequestContext the normalization step has to go through a different member. I'll call GetHeader, the same call RewriteRule switches to. It's unclear that GetHeader actually normalizes a URL, and that still needs a look. Tests should pin down that "!abc" yields pattern "abc" with inversion, that a plain pattern stays unchanged, that "[NC,OR]" is stored as "nc,or", and that an empty pattern is accepted.